With an SDR other than the Softrock selected and stopped, the A1614 view preset (kHz scale, CW shading, centered on the band's CW segment) should not override the view while an audio file is playing. That file sets the view itself. Today the preset can still apply during file playback.

PresetSdrViewA1614 gives up early when no SDR is selected, when the Softrock is selected, when _sdrMode is set, or when _host.Source is non-null. That last check only covers a live source. Audio-file playback probably runs through _host without setting Source, so during file playback the guard lets the method through. It then overwrites ShowKHz and BaseHz on _view and _scope with the stored SDR center, and the file's own view settings are lost.

I want to switch the guard to _host.Running, which should be true for both a running source and a playing file. I'll update the comment to match. I still need to check that Running really covers the file case, and that it is false once a source has stopped, so the preset still works when nothing is running. A test should pin down three cases: the view is left alone during file playback, it is left alone with a running source, and it is still preset when everything is stopped.